The serialization catch blocks across the business-object classes build a UATException in a throwaway local variable and then throw that variable. This adds clutter with no purpose. The wrapping should be expressed directly while keeping the thrown exception exactly as it is today.

In this file's serialize and deserialize catch blocks, the code closes whichever writer or reader is non-null. It then assigns a new UATException with SERIALIZATION_FAILED or DESERIALIZATION_FAILED and e.Message to a local named exc, and throws exc on the next line. The local is never read again, so it is only noise. I'll throw the new exception inline. The error code, message and cleanup order stay identical. Callers see the same exception type and the same fields. The stack trace starts at the throw statement in both forms, so nothing observable changes.

The same pattern appears under varied local names in the other business-object classes, so I'm applying it uniformly there too. A couple of those also put p_writer.ToString() in a one-use local before returning it, and I'll fold that the same way. I'm deliberately not changing behaviour. I'm not preserving the inner exception, and I'm not narrowing the catch. Tests should pin that a failing serialize or deserialize still throws UATException carrying the matching error code and the original message.